Several helpers in MiniGame21 use parameter and local names that say nothing about what they hold. The blue and pink crossing checks take a transform called tt. generalCheck takes an index called tm. The end-of-game score code keeps the finishing time in a variable called hun. Anyone reading or changing this code has to work out from context what each name means. These should be renamed so their purpose is obvious. Behaviour, thresholds and saved score keys must stay exactly as they are.

ChekMousePosBlue and ChekMousePosPink each take a Transform named tt. They return true when its localPosition.x is below -0.50 or above 0.50 respectively. The comments already call this argument a piece, so I'll name it piece. generalCheck's int tm indexes MouseTempPos. When that snapped position equals quadcoliderpos[i], it marks PosEmpty[i] free. The argument is the picked piece's index, so I'll name it pieceIndex. In the finishing block, hun holds Timer_value*1000, truncated through an int cast and passed to RefScript.ScriptOfScore.Star. The comment there says milliseconds, so I'll name it that.

These are all parameters and locals, so nothing outside each method depends on the names. C# callers pass positional arguments, so the call sites of generalCheck and the Chek methods probably need no edits. I'll still search for any named-argument usage, and for any field that a new name might shadow, such as a class-level piece or milliseconds. The method names themselves stay, misspellings included. Renaming them would reach into callers, and that goes beyond this cleanup. The 18-slot loop, the ±0.50 thresholds, the truncation and the "star_prefs_game21"/"score_prefs_game21" keys with the 20 argument all stay exactly as they are.

Nothing behavioural changes, so a test only needs to confirm equivalence. A piece at x = -0.51 counts as crossed for blue, and one at exactly -0.50 does not. The pink check mirrors this. After a pick, the slot matching MouseTempPos is freed only once until release. A finishing time of 42.5678 still stores 42567. If the project compiles and those cases hold, the rename is done.